The arena's animated PC build never places the part in its last step. With Bench.BuildSteps, that last step is slot 12, the skin. So a build that fits a skin shows up without it, while the player's own PC, drawn at once, shows it. The animation should place every step, the last one included.

Today InitiateBuildingPCWithAnim steps through PCBuildSteps one stage at a time. After each placement it increments tempStage, reads pcBuildStage from PCBuildSteps[tempStage] before any bound check, and goes on only while tempStage < 27. That means stages 0 to 26 are built, and the slot stored at PCBuildSteps[27] is read but never placed. This was tolerable only as long as the last slot held nothing. That assumption is written into the BuildSteps comment. It no longer holds once slot 12 carries a skin.

The fix is to raise the bound to 28, so all 28 steps are placed. The read of PCBuildSteps[tempStage] moves inside that guard, so nothing past the end of the array is indexed after the final step. Simply raising the bound while leaving the read where it is would index past the end. The doc comments on BuildSteps and on the method need updating to match. A test should fit a PC with slot 12 filled, run the animation at a short buildSpeed, and check that both PCParts[6] (the first step) and PCParts[12] (the last) end up active.